While the app is busy and showing the wait cursor, hovering over hand-cursor buttons such as the remote "folder up" and "create new folder" buttons replaces it with a hand or arrow. That hides the busy state. Hovering should leave the wait cursor in place until the work finishes.

The hover handlers, RemoteFolderUp_MouseEnter/MouseLeave and RightTopPanelCreateNewFolderBtn_MouseEnter/MouseLeave, check `Cursor != Cursors.Wait` before setting Mouse.OverrideCursor to Hand or Arrow. That checks the window's own Cursor property. The busy state is probably signalled through Mouse.OverrideCursor instead, so the window's Cursor is not Wait and the guard always passes. A hover then overwrites the wait cursor.

The handlers should test the same thing they write, Mouse.OverrideCursor. The other option is to start setting the window's Cursor to Wait wherever work begins. That touches every busy path, and the override would still take precedence anyway. I will apply the same guard to the matching handlers in the other files, such as LeftTopPanelDeleteBtn_MouseEnter/MouseLeave, and check the remaining files. One edge case: when no override is set, OverrideCursor is null, so the guard passes and the hand cursor applies as before. A test should set the override to Wait, raise MouseEnter and MouseLeave, and check that the override is still Wait.